On Android, pressing back, Home or Menu makes the web view hide and stop even when no page is open. It should only close a help page that is actually showing. The player then lands back on the menu, and the normal back-to-quit flow on the map is left alone.

In WebViewManager.Update the key check runs every frame with no isVisible test, as its own comment admits. On Android, any press of Home, Escape or Menu calls Hide and then uniWebView.Stop, whether or not a page is open. The same key also drives the menu and the quit confirmation. So the web view reacts to presses meant for other screens, and that is probably where errors come from when nothing is loaded. I could guard against uniWebView being missing, but the clearer rule is the one the OnGUI close button already follows: only act while the page is visible. Adding this.isVisible to the condition does that. Because Input.GetKey stays true while the key is held, the guard should also stop Hide and Stop from repeating every frame once the page is gone, provided Hide clears isVisible. That still needs a check.

The J90 test should pin the whole sequence down. Open the menu, open help, wait, then press back. The next show must still end with PopUpMenu, because back closed only the web view. After closing the menu, back must still ask to quit and accept Yes. No "[Error]" may appear anywhere in the output, and "[Log] Quit" must still be logged.